The shop tests reach for generic UI and player helpers through the Shop class, as in Shop.Shown, Shop.Text, Shop.ClickUntil and Shop.Player. These helpers belong with the lobby test support. Tests should call them directly, so that shop-specific helpers stay in Shop and the common ones live in one shared place.

Coupons.Redeem currently checks panels with Shop.Shown, both for its own Panel and for Shop.Panel. It then waits in Lobby.Lobby.RunUntil on Shop.Shown of the cards or errors block. The sibling tests do the same with Shop.Text, Shop.ClickUntil and Shop.Player. These are generic lookups, not shop behaviour. I am making them reachable through a static import of Game.Tests.Lobby.Lobby, so each shop file adds that using directive and calls Shown, Text, ClickUntil and Me unqualified.

In this file that means the import plus replacing each Shop.Shown with Shown. Shop.Panel and the Shop.Panel + "/OnBack" click keep their Shop prefix because they are shop-specific. RunUntil is still called qualified as Lobby.Lobby.RunUntil, which is harmless. Elsewhere, ClickUntil now takes an explicit limit of 60 at its call sites. Shop.Balance, Shop.Open and Shop.Frames stay on Shop.

I still need to confirm that Lobby exposes Shown with the same semantics, and that no Shown overload in scope makes the unqualified call ambiguous. Behaviour is unchanged, so the existing coupon tests, for example the one checking that the "GIFT#0" redeem shows a card, are the check.